The gameplay debug tools spawn a damage volume with a zero quaternion, which is not a valid rotation. The room-trigger key also breaks when a collider tagged "Room" has no Room component on it. Spawned objects should be upright, and such colliders should be skipped without an error.

The Alpha1 debug key instantiates Assets.prefabDamageVolume with new Quaternion(). That value is all zeros, not the identity rotation, so Unity may give the object an undefined or degenerate orientation. Quaternion.identity is what the code plainly intends. The same zero-quaternion pattern appears in Instantiate calls, pool Retrieve calls and direct rotation assignments across the project, so I am replacing it there too. That way no spawn site depends on how Unity handles a zero quaternion.

In the overlap loop, the code only checks the "Room" tag before calling GetComponent<Room>(). If a tagged collider sits on a child object or on something without the component, room is null and room.Init throws, which aborts the loop. I prefer a null check with continue over tightening the tag query, because other tagged colliders in the same overlap should still be processed. A test should confirm that a tagged collider without a Room is skipped while real rooms still get Init.